A project that already has sections, made the way the sections editor makes them, is not reliably usable once it is closed and opened again. Opening it, refreshing it and selecting its sections from elsewhere in the app all need to work, and so does reopening the last project at login when "open the last project" is on. None of these paths is covered by the start-up tests. They only ever open fresh, empty projects. I want these flows to work for projects that have sections, and I want tests that keep them working.

The start-up tests today log in, create a new project and check that the sections editor opens with the project's default template. Every project they touch is empty. Opening an existing project through OPEN_PROJECT, refreshing it from the toolbar, selecting a section through CALL_SELECT_OBJECT, and the MainForm_Shown path that reopens the last project are all untested. Those are the paths that read a project's stored sections back.

The likely cause of trouble is how sections are stored. A section made through WCProject.NewObject gets no catalog or template references, and opening a project probably reads those references, so a reopened project with such sections can break. I'll add the six SEC_REF_* columns to SECTION as nullable Guids. I'll fill them in a SavingChanges handler on EntityContext, hooked up in both constructors. I prefer that to patching NewObject or each caller, because every path that first stores a section goes through a save. The values come from the project's job: the one with JOB_IsDefault set, otherwise the first. The handler looks at jobs added in the same save as well as jobs already stored, and skips deleted records. It only touches sections in the Added state whose SEC_REF_SSIM is still null, so a section that already has its references keeps them. If there is no job at all, the handler returns and leaves the references empty. That keeps a save from failing, though such a section stays unset.

The first test builds a project with two sections through a new helper. That helper creates them with NewObject and commits. The test then closes the project and makes a second one, so that OPEN_PROJECT really has to switch back rather than just find the project already open. After opening, it asserts the current project's PK. The toolbar refresh has to wait until the sections editor has loaded, so the test fetches the editor through StartSession.Editor first. It then clicks the "ProjectRefresh" tool, reached through the private tlbrManager field. It asserts that WCProject.CurrentProject is a new instance with the same PK, which pins down that a refresh really reloads. Finally it sends CALL_SELECT_OBJECT for each section's OBJ_PK as a string and checks the editor's CurrentMainObject after each one. It ends with the usual database-error check.

The second test covers the login path. It makes a project with sections and records its PK. It saves the current connection with WinCan.SaveLoginConnectionInfo so that the wizard lists it, turns on GeneralSettings_OpenLastProject and logs out. MainForm_Shown shows the login wizard modally, so a WinForms Timer has to drive it from outside. Until a WizardDialog shows up, the timer closes any visible message box, which at start-up is probably the OS-version notice. Once the wizard is there, it picks the saved connection from the combo box by its KeyValuePair key, enters admin/admin and clicks Finish. The assertion is that the reopened project's PK equals the recorded one.

The setting is global, so it is turned back off in a finally block, and the timer is disposed there too. A failure must not leave later tests reopening projects at login. The test reuses the control lookup from LoginWizardTests, which means making Ctl internal instead of private. The test file also needs usings for System.Collections.Generic and Infragistics.Win.UltraWinToolbars.

What these tests pin down is that sections saved through the normal editor path survive three things: an explicit reopen, a refresh that swaps the WCProject instance, and an automatic reopen at login. Selecting by object key then has to land on the right section in the editor. A failure in any of these would most likely show up as a wrong PK, a wrong current object or a database error.